Searching store requests with the "all fields" option does not find a request even when its exact number is typed in. Freshly created requests, which have no description and have never been edited, never show up, and the screen just looks empty instead of reporting a fault. Users need an all-fields search by document number to return that request and only that one.

The all-fields branch of the shift document header search ORs together Contains checks on every text column, including Description, UpdateBy, FDateUpdate and FTimeUpdate. A request that was just inserted without a description and never updated probably has nulls in those columns. Calling Contains on a null then throws, and the catch block quietly returns an empty List<ShiftDocHModel>. So the fault and a genuine "no match" look the same to the user. I will treat the nullable columns as empty strings with ?? "". I prefer this to filtering out rows with null columns, because a row must stay eligible to match through DocNo or any other field. I will also change the catch to rethrow, so that future failures come to the surface instead of showing an empty grid. The second filtering block in the same file has the same OR chain, so it gets the same treatment.

The test inserts two remittance headers through RemittanceBll with distinct numbers and no description or update fields, so the null path is exercised. It then searches "AllRows" with the first number as text. It should assert that exactly that DocNo comes back, which shows the match works and that the other request is not caught.